The test helper only reports each result row's family and type. That leaves new rule tests, such as checks that main voltage or altitude limit the starters, unable to see the other columns. Several tests also repeat the same three setup lines: start, choose load, show tab. Rows should carry every column, and that setup should be one call.

Today Rows in the Ui helper walks softStartersListView and builds each row from only SubItems[0] and SubItems[1], joined with ": ". The new rules tests need to check that no row holds a 690 V value and that altitude derating changes the rows, so the string has to hold every sub-item. I am joining every column with a trailing "|" after each one. That way a whole-field match like "|690|" does not also hit a value that merely contains 690, because every column after the first is fenced on both sides. Comparing whole row lists before and after a change of altitude then also catches changes in any column. Callers that expected the old "family: type" form will need a look. The existing result test seems to assert only the count.

Many tests begin with Start, SelectLoad and ShowTab. I am folding these into one StartOn(tab, load) that returns the form, keeping the same order. The load is chosen before the tab is shown, so the tab's content reflects that load. The existing tests switch over to it.